In the daily bonus reward code, the local variables have misleading names. The day's entry is called `reward`, and the first guaranteed reward is called `coins` even though it can be something other than coins. The names should match what the values really are, so readers don't misjudge the logic.

In `GetRewardValue`, the code looks up `DailyBonusModel.DailyBonusDays[ActiveDay]` and stores it as `reward`. That value is really the bonus day, not a reward. It then takes the first entry from `Rewards[DailyBonusRewardTypes.GUARANTEED]` and calls it `coins`. The very next line checks whether its `Item` is `DailyBonusRewardItemType.COINS`, and there is an else branch for when it isn't. So the name assumes the answer to the question the code is asking. I'll rename the two variables to `bonusDay` and `guaranteedReward`. Behaviour stays the same: same indexing, same COINS check, same call to `GamechipsHelpers.RealGamechipsWithFormat` with the quantity.

The sibling class that indexes by `this.day` uses the same pattern in its null-guarded block and in its own `GetRewardValue`, so I'll rename there too to keep the two consistent. This is purely a rename. No new tests are needed, and existing checks should still show that coin rewards come back formatted and non-coin rewards take the else path.